The data integration wizard does not refer to its MelriBex fields in one consistent way when it looks up which column holds the instrument name, instrument code or document number. Other parts of the wizard now compare mapped fields against the enum reached through `Enums`. The results-processing class should do the same, so that its instrument name and code lookups match the columns the user actually mapped. Otherwise instrument handling and duplicate removal could silently use the wrong columns.

Today `ProcessDataResultsBase` finds the instrument name and code settings by comparing each mapped field's `MappedMelriBexField.Field` with `DataIntegrationWizardMelriBexFields.InstrumentName` and `.InstrumentCode`, written without qualification. Elsewhere in the wizard, the same lookups are moving away from `MelriBexField.Instrument_Name` and `InstrumentEntity.Fields.InstrumentName` to `Enums.DataIntegrationWizardMelriBexFields`. The new instrument class already uses that qualified form. If the unqualified name stays here, it may not resolve to the same type, or it may not resolve at all. That would make this file disagree with the rest of the wizard about which mapping is the instrument column. I will qualify both references with `Enums.` so every lookup names one enum in one way. Adding an `Imports` for the namespace would also work, but it would look different from the sibling files and hide which type is meant. I still need to check the rest of this file for other unqualified references to the enum.

Nothing else changes. `SingleOrDefault` still throws when two mapped fields point at the same MelriBex field. When a field is unmapped, `InstrumentNameFieldIndex` or `InstrumentCodeFieldIndex` still falls back to -1. A test should map the instrument name and check that `InstrumentNameFieldIndex` equals that mapping's `FieldIndex`, and do the same for the code. It should also check that leaving either field unmapped gives -1, and that mapping the same field twice throws.